The global youth nations tournament (GlobalNationsUnderCup) is grouped as a club cup when competitions are sorted by macro type. It should count as a nations cup, like the senior global and continental nations tournaments, so that listings, grouping and logic keyed on macro type treat it correctly.

The MacroType getter maps each CompetitionType to a CompetitionMacroType through an if/else chain. The nations branch matches ContinentalNationsCup, ContinentalNationsUnderCup and GlobalNationsCup, and everything unmatched ends up as ClubsCup in the final else. GlobalNationsUnderCup is in neither list, so it lands in ClubsCup. The doc comment even calls this out, which reads like a note on the current behaviour, not a reasoned choice, since the continental youth nations cup is already in the nations group.

I'll add GlobalNationsUnderCup to the NationsCup condition next to its senior counterpart and rewrite the summary so it only says that the remaining types (the national, continental and global club cups) fall through to ClubsCup. I'd rather keep the explicit list than flip the default, because other types not named here probably rely on the ClubsCup fallback. Callers that filter on MacroType may need a look in case they assume youth world cups are club cups. A test should check that GlobalNationsUnderCup returns NationsCup and that a club cup type still returns ClubsCup.